When a card copies the rival's hand in place of mine (an Insight-style effect), the hand on screen stops matching the hand the game actually holds. The hand that was there before appears to linger. The next draw then adds to a wrong display. After a full replacement, the cards shown should be exactly my current hand, in order.

In the UI's hand refresh, the branch that rebuilds the hand destroys each GameObject in List_CardsHand but leaves the list itself alone. Destroy is deferred, and the list still holds references to those objects. Whatever is built afterwards probably gets appended behind stale entries. Index-based lookups and later draws then work against the wrong contents. The simplest fix is to clear List_CardsHand right after the destroy loop, so the list reflects only live cards. Diffing the old and new hands could work too, but a replacement swaps everything, so a full clear fits the branch.

For the test, I enter battle and set config entity 8004 to attack type 206 with value -1, so Insight copies the rival's hand. I play card 1004 by dragging its clone onto the board, then wait long enough for a draw to happen afterwards. The test should pin down that the Uids shown in the UI equal Me.M_List_Cards_Hand's UIds in order, and that no errors are logged.